Schema fields declared as long, double or char can't be used today. The generator emits "???" placeholders that don't compile, and the value store has no way to keep or return such values. These primitives should round-trip like float and uint already do, without losing precision.

Today the value setter special-cases float, byte, uint and ulong. They have no LunarValueKind of their own, so it stores them as invariant-culture text through SetValue<string>. GetValue<T> mirrors this: for those four types it reads the string back and runs Convert.ChangeType with InvariantCulture, treating an empty string as "0". A long, double or char falls outside both checks, so it never reaches that path. The generator's type mapping also lacks them and returns "???" plus the type name. I'll extend the existing text-backed path rather than add new value kinds. It already handles parsing, culture and the empty case, and a new kind would ripple through storage. In the generator I'll add cases for Int64, double and char, and move the comment's examples to short, sbyte and ushort.

There are edge cases. A long above the int range, such as 5000000000, has to survive, and the invariant culture keeps the '.' in 72.5. For char, Convert.ToString gives one character and ChangeType should turn it back. A double printed as invariant text may not round-trip every value exactly, so that probably deserves a look. The test should set gold, weight and mark on a generated entity, reload it, and assert that the three values come back equal.